The in-game level logic is being moved out of the old camera-attached game controller into a dedicated level controller. The air balloon still looks up and holds the old controller type, so it breaks or finds nothing. It should keep working by using the level controller that now runs the level.

At present AirBallonScript keeps a private reference typed as GameControllerScript. In Start it fills that reference through Camera.main.GetComponent<GameControllerScript>(). In the same method it finds the player by the "Player" tag and gets its PlayerControllerScript. Level control is moving to InGameLevelController, with a separate InGameUIHandler looking after the HUD and menus. So GetComponent on the old type probably returns null, or will stop compiling once the old class is gone. The simplest fix is to change the field's type and the GetComponent call to InGameLevelController. The balloon still finds it on the main camera, so the lookup stays the same.

Before I settle on this, I need to check that every member the balloon uses through gameController, probably around holdOnGameplay and the gameplay state, exists on InGameLevelController with the same meaning. I also need to confirm that InGameLevelController is really attached to the main camera in the scenes. A quick play test should show that the balloon gets a non-null controller in Start and still pauses or tracks the player as it did before.